The menu rendering code in the ASPMenu control uses misleading or cryptic names for its parameters and locals. Examples are "aspMen", "mu", "isParent" (used for two different things), "isAncestor", and a "Vbs" suffix on a string that holds a JavaScript call. This makes the item-rendering and client-script logic hard to follow. Anyone reading MenuSubGroupDesign or MenuItemClientScript has to trace each call to learn what a flag means. Please give these names clear, consistent meanings, matching what the sibling rendering class uses, without changing the HTML or script the menu emits.

The item-rendering method works out three booleans before it writes an item's table. The first, isAncestor, comes from currentItem.HasChildGroup(). The second, isParent, tests whether control.RootGroup.Items contains the item. The third, isRootLevel, is true when the orientation is Horizontal and the item is a root item, or when the orientation is Allhorizontal. These flags go to MenuItemClientScript and MenuSubGroupDesign. The names do not describe what the flags hold. "isParent" in the caller means "is a root-group item", but MenuSubGroupDesign also has a parameter called isParent, and there it receives hasSubGroup, meaning "does the group contain sub groups". So the same name means two different things one call apart. The XML doc comments already say what each value is, and the identifiers contradict them.

I want each identifier to state its meaning. isAncestor becomes hasChildGroup, mirroring the HasChildGroup() call. isParent in the caller and in MenuItemClientScript becomes isRootItem, which matches the existing doc text "Is item a root group item". In MenuSubGroupDesign the first bool becomes hasSubGroup, the same name the caller already passes in, and the second becomes hasChildGroup. In MenuTextDesign, "mu" becomes menuItem, the name MenuItemClientScript already uses. In SetupDiv, "aspMen" becomes control, so the ASPMenu argument has one name everywhere. The string holding the displayRootMouseOver format is called itemMouseOverVbs, but it is JavaScript. The else branch already uses itemMouseOverScript, so I use that name in both branches. The sibling rendering class gets the same treatment: aspMen and menusg become control and currentGroup, and a style string misnamed jScript becomes style. Its redundant parentheses around ScrollUpImage and ScrollDownImage also go.

Another option is to fold the flags into an enum or compute them inside the helpers. That would change signatures and behaviour-adjacent logic for what is meant to be a readability fix. Keeping the same parameters, order and types keeps the change mechanical. Every call site can still be checked by eye: MenuItemClientScript still receives the root-item flag, and MenuSubGroupDesign still receives hasSubGroup, then the child-group flag, then isRootLevel, in that order.

The main risk is swapping an argument while renaming. In MenuSubGroupDesign the outer condition must stay hasSubGroup && !isRootLevel, and the nested-arrow image must still depend on hasChildGroup. In MenuItemClientScript, both the onmouseover branch and the onmousedown condition (isRootItem && control.OpenOnClick) must keep gating on the root-item flag. SetupDiv is virtual and returns null here. Renaming its parameter does not break overrides in C#, but any overrides probably still deserve a look for consistency. Named-argument callers are unlikely in this codebase, though worth a quick search.

The doc comments need updating alongside the code: the param tags for control, isRootItem, menuItem, hasSubGroup and hasChildGroup. Otherwise they will reference names that no longer exist. The string.Format arguments and the literal script and style templates stay untouched, so the output text should be identical.

Testing should pin down that the rendered HTML does not change. A snapshot of item rendering for a horizontal menu and a vertical or Allhorizontal menu, with root items, nested items that have child groups, and items without them, would catch a swapped flag. It should cover OpenOnClick both on and off, and the presence of the nested arrow image only on items with child groups inside non-root-level groups. The group wrapper style strings for root, scrollable-overflow, and non-scrollable cases should also compare equal before and after.